The Projectile field that records which side fired a shot has an unclear name, `hzs`. Code that checks ownership, such as whether a projectile is AI-owned, is hard to read and review. The field should have a descriptive name, and the gameplay behaviour must not change.

In OnShipCollisions there are two places that leave early when `projectile.hzs == Side.AI`. One is in the trigger path before ApplayDownForceToShip. The other comes after the rigidbody null check and before the WaterMine check. The name says nothing about what it holds. Other places read the same field: the storm targeting, the bird kill logic, the stone projectile's ownership and catapult checks, and the throw-force call to ThrowCalculator. So the rename to `projectileSide` has to reach every caller at the same time, or the project won't compile. The other odd Projectile names are being renamed in the same pass, such as `hzr` to `projectileKind` and `igp` to `waterMineUpgrade`.

I am keeping it a plain rename instead of adding an IsAI-style helper. That keeps each comparison exactly as it is, and the AI-owned early returns stay where they are. Serialized prefab data may reference the old field name, so that still needs a look. It is probably worth a `FormerlySerializedAs` attribute if the field is serialized. A test should confirm that AI-side projectiles still apply no down force to ships.